The blend surface code names its two boundary sections and two rails with short names like xu, xv, xw and xy, whose meaning is unclear. This makes the sweep, the Coons layout setup and the doc comments hard to follow. It is easy to mix up which rail sets the skinning parameters, or which section supplies the last profile. Every part of the class should use names that say what each member is: the bottom section, the top section, the first rail and the second rail. The comments should describe them the same way. Surface output must not change.

The sweep works from the two rails and two sections, but their names carry no meaning. It resets m_vProfileCurves and m_vRailCurves. It copies xy's 3D curve into the rail list first and xw's second. It approximates the first and last profiles from xu and xv using m_lNumberProfileSteps. It takes the rail interval from xy, clamping m_lNumberRailSteps to at least 1. The doc comment calls them "xu and xv" and "the rail xy", so a reader has to keep a private map of which letter is which. The Coons layout comment in the multi-sided setup has the same problem. It says xv runs from xw's end to xy's end, which only makes sense once you already know xu is the starting section and xy is side 1.

I want to give the members names that state their role. xu becomes m_pSection and xv becomes m_pTopSection. xw becomes m_pRail1 and xy becomes m_pRail2. The scale flag the cross-constraint calls receive, now ya, becomes m_bScaleToMate. I prefer renaming the fields themselves over adding explanatory comments or local aliases. The fields are read all over the partial class, by the rail-step approximation, the iso-stepping path, the apex/fillet construction and the boundary splitting. Aliases in one method would leave the confusion everywhere else.

This has to be a pure rename. The order stays exactly as it is: the second rail is still added before the first, and the rail interval still comes from the second rail. Any reordering would change the skinning. Because IwBlendSurface is partial, every part that touches these fields must switch in the same step or the build breaks. The doc comments and inline comments that mention the old letters should be rewritten too, so no stale names are left. Callers outside the class that might reach these members still need a look.

There is no new logic to test, so the check is that results do not move. Existing blend construction tests should pass unchanged, ideally comparing generated profiles and surfaces for a two-rail sweep and a three- or four-sided Coons setup. Those two cases exercise the rail ordering and section placement that the rename must not disturb.